In the puzzle level, a piece that has already been placed can apparently be picked up and dropped again, and this seems to count as progress toward finishing the level. It could end the level early. A placed piece should stay put, and the level should wait until the other pieces are solved.

Existing tests already drive the puzzle through NewPuzzle, Run and Drag, and they assert on PieceHolders going inactive. Dragging from a holder to the matching Pieces entry hides that holder, meaning the piece counts as placed. What is not pinned down is a second drag from the same holder onto the same spot once it is inactive. If the drag handling still picks up a piece whose holder is hidden, placing it again could raise the solved count and end the level early. A next level would then probably reactivate the holders.

The cheapest way to lock this in is a test that places piece 1, repeats the drag, and runs 70 frames, which I expect is enough for a level transition. The holder must still be inactive at the end. It proves the level neither finished nor reset. If the test fails, the drag code needs a look to make sure it skips inactive holders.